Several test classes each carry their own copy of a timer that closes the modal MessageForm boxes a call leaves open. The copies differ only in interval. I want one shared helper that any test can use, so the closing logic lives in one place and stays consistent.

Today SearchTests has a private CloseMessages that starts a 3000 ms timer. On each tick it sets KeepAlive to false on every open MessageForm and closes it. RibbonTests and StartTests build the same timer inline with a 200 ms interval and start it by hand. All three repeat the same lambda. AppStart already holds shared test plumbing such as CloseOpenForms, so a public static CloseMessages there fits. It takes an interval that defaults to 3000, creates the timer with Enabled true, and returns it so callers can dispose it through a using declaration.

The callers then change. SearchTests drops its private copy and calls AppStart.CloseMessages(). RibbonTests and StartTests call it with 200. In StartTests the timer used to be created before the try and started later. Since the helper starts the timer at once, I create it right at the point where it was started, after CloseMainConnection, so the timing stays the same.

The BasketMenuTests closer matches MessageBoxForm by type name. That is a different form type, so I leave it alone. The existing tests that raise modal errors should still finish without hanging.